The groups form has three separate problems. First, after renaming a group, the grid reloads data from every satellite and not only the one currently selected. Second, opening an attached PDF creates a viewer process that is never released. Third, if generating the group report throws an error, the temporary QR code made for that report stays behind. After renaming, the grid should list only the current satellite's groups. Process resources should be freed. The QR code should be cleaned up whether or not the report succeeds.

After the rename dialog closes, the form refreshes GridControl1 by calling GruposBAL.GetGruposInfoDt with the month and year only. The grid is probably loaded elsewhere with a satellite filter, so this refresh can mix in groups from other satellites. I'll switch the refresh to GetGruposInfoBySatellite and pass (int)CurrentSatellite, so it uses the same scope as the rest of the form. I still need to check that this BAL method exists with this signature and that the initial load calls it the same way.

In the PDF branch, a Process object starts the viewer, the form waits for it to exit, and then deletes the temporary file. The Process object is never disposed. I'll put it in a using block around the existing start, wait and delete logic, so the handle is released when that code finishes. Nothing else in that branch changes, including the swallowed exception when the delete fails.

The report branch calls _CURRENTREPORT.PerformReport and then QRCodeBAL.DeleteQRCode(SatelliteID, _CurrentgMaestra.ID). Right now, an exception from PerformReport jumps to the outer catch and the delete never runs, so the QR record is left behind. Putting the delete in a finally block fixes that, and the outer catch still reports the error. If DeleteQRCode itself throws inside the finally, that exception would replace the report exception, which is an acceptable trade-off. A test should confirm three things: the QR is deleted when PerformReport throws, the post-rename grid contains only rows for CurrentSatellite, and the PDF path still opens the file and deletes it afterwards.